Excel workbooks are not anonymized. The folder scan already picks up .xlsx files next to Word and PDF documents, but their cell contents do not go through the same rules that clean Word text: names, places, numbers, amounts, dates and dictionary entries. The program should write an anonymized copy of each workbook to the output path and leave the original alone, using the same rules and gall.ini switches as for documents. The folder scan should also reliably include both .doc and .docx files. Users processing mixed folders need every supported format handled the same way.

Right now the Word routine copies the file, reads its text, and then runs a long inline block of rule checks. Each rule is gated by a `settings` entry: Osoby, PlikiZeSlownikaInicjaly, the `dotsAnoListName` keys, Miejscowosc with its MiejscowosKropki variant, Numery, Kwoty, InneNumery and Daty with CalaData. Matches go into a `Zamiany` by index, along with the old text, the replacement and the type, and then `ReplaceTextWord1` applies them. All of that logic is tied to the Word path, so there is no way to reuse it for spreadsheet text.

Copying the block into an Excel routine would leave about 140 lines to keep in step with each other. A better approach is to move the block unchanged into a private method that takes the text and the `Zamiany` to fill, `SearchText(txt, zam)`. The Word path then calls it, and its behaviour stays the same, including the `pbProgres.PerformStep()` calls and the current `anonimizowanyTyp` handling. It keeps the same try/catch and the "Błąd przetwarzania pliku" message.

For workbooks I mirror the Word flow. I copy `tbFilePath.Text` to `tbFileAnoPath.Text` with overwrite, open the copy in a hidden Excel instance, and walk every worksheet's `UsedRange.Cells`. I work cell by cell rather than concatenating a sheet into one string, because a match index only makes sense inside the text it came from. Each cell gets a fresh `Zamiany`, so indices from different cells never collide in the dictionary. For every entry from `zam.Get()` I call `ReplaceTextExcel` on the cell string. I still need to check that this helper does a plain substring replace on the ref string and nothing Word-specific. When that is done I save, close and quit.

There are a few edge cases. Cells whose `Value2` is null are skipped. Numbers and dates come back as non-string values, so I search their `ToString()` form. I write back only when the result differs from the original, so cells with no matches are not touched. Because `SearchText` steps the progress bar for each rule, and for each match in the `dotsAnoDict` loop, a big sheet will fire far more steps than a document. That is probably harmless if the bar clamps at its maximum, but I should look at how its maximum is set. Whatever dispatches a file by extension also needs a look, to be sure .xlsx paths now reach the new routine, since that code is elsewhere.

The folder scan uses the "*.doc" pattern. Widening it to "*.doc*" makes the intent to include .docx explicit, without relying on how the file system treats three-character extension wildcards. The `Microsoft.Office.Core` import looks unused in this file, so I drop it. The interop types I rely on, `Application`, `Workbook`, `Sheets`/`Worksheets`, `Save` and `Close`, have to be available in the Excel interop declarations the project compiles against, so those declarations change along with this.

A test should use a workbook with two sheets. It should hold a personal name, a place, an amount, a number and a date, plus some empty cells. It should check several things: the source file is byte-for-byte unchanged; the copy shows the same replacements the Word path produces for identical text; empty and non-matching cells keep their original values; and turning a rule off in the settings stops it from applying. A second check should confirm that a folder scan with both .doc and .docx files lists each of them once.